When an expression uses a numeric literal that is not already in the integer or float constant table, compiling it fails with "Constant … is not in the constant table". Literals should just work: any number written in an expression should be accepted and given a constant ID.

In the TokKind.Number case, the literal is parsed to a double. If iDef isn't 7 and the text has no ".", I look it up in intConstVarS by its int value. If that gives 0, I look it up in fConstVarS as a float. If it is still 0, I set strError and return false. So the table has to be populated before the parse, which breaks on any new literal, and also when checking an expression on its own.

I'll swap the lookups for adding calls: AddIntConstVarID and AddFConstVarID, which register the value if it's missing. The int-then-float fallback on an ID of 0 stays. I need to confirm those methods return 0 until the build numbers the pools, as my comment says, and that the float fallback doesn't double-register an int. A test should compile an expression with an unseen integer and an unseen float literal and check it succeeds and that both values end up in their pools.